The setup test that runs the .NET installer stub and then closes the setup window is fragile. It finds the window only by a title ending in " Setup", so it can close some other window that happens to end that way. If anything fails, the Setup.exe process is also left running. The test should close exactly the window of the medium under test and always clean up the process it started. That keeps later tests and CI runs from being disturbed.

Right now the test starts Setup.exe from the medium and keeps calling X11.CloseWindow(" Setup") until it returns true or 60 seconds pass. It then asserts that the process exits within 30 seconds with exit code 1. CloseWindow compares titles with EndsWith, so any top-level window whose title ends in " Setup" counts as a match. That could be a leftover setup from an earlier test or an unrelated application. Separately, when an assertion throws, nothing kills the process, and the orphan can then match the next test's search. To make the title unique I write a Setup.exe.config next to the setup. It sets the applicationSettings value DVDName to "Medium " + m_medium.Id, and I look for exactly "Medium <id> Setup". I am inferring that Setup builds its title from DVDName followed by " Setup", which still needs a check.

Once the title is unique, CloseWindow switches from a suffix test to an exact comparison. Its doc comment changes to match, and other callers of CloseWindow probably need their titles reviewed. I wrap the wait and the asserts in try/finally, and the finally kills the process if HasExited is still false. That way a timeout or a wrong exit code still leaves no process behind. The test should still require that the window closes, that the exit code is 1, that the dotnet-ran marker exists, and that the event log contains "Setup.exe ended with exit code 1."